The project's namespaces are being reorganised: shared helpers, interfaces and profession types are moving to new homes. This UI state machine file still points at the old locations and will stop compiling. It needs to build again, and the character double-click behaviour must stay the same.

This state machine file imports Assets.Scripts.Components.Interfaces. In its double-click handler it reads a character's profession through the short name Professions.ProfessionType from ProfessionComponent.CurrentProfessionType. The reorganisation puts ICatalogDefinitionComponent directly in Assets.Scripts.Components. If nothing else is left in the Interfaces namespace, that import becomes a compile error, so I drop it. The file already imports Assets.Scripts.Components, which covers the interface. Profession types now live in Assets.Scripts.Components.Professions, and the bare Professions prefix probably no longer resolves from inside Assets.Scripts.UI.StateMachine.

I could add a using for the professions namespace. I prefer to qualify the one use as Components.Professions.ProfessionType. It resolves through the enclosing Assets.Scripts namespace and keeps the file from importing a whole namespace for a single type. Other files that referenced the old Utils or Events locations have had the same treatment, so that sweep is already done. A build, plus a check that double-clicking a character still reads the right profession, should confirm nothing changed in behaviour.